PostReplyItem keeps its own private copies of the retention policy tag and the plain-text body, and other response item classes do the same under different names. When PostReplyItem is read from the server, those values land in fields that the shared response-item code never sees. That code probably exposes the tag and body through its own fields. I want PostReplyItem to store the parsed policy tag and PR_BODY text where the rest of the library expects them. It should also write the policy tag back out from that same place, so that reading and serializing stay consistent across item types.

Right now PostReplyItem declares internal `plainText` and `policyTag` fields. When parsing, it puts a PolicyTag element into `policyTag` as a RetentionTag. It puts a PR_BODY extended property value into `plainText`. When building XML, it writes `policyTag.ToXml(Constants.PolicyTagStart)` if the tag is non-null. These fields shadow state that belongs on the base type. The sibling classes are being moved onto `retentionTag` and `bodyPlainText`: CancelItem, SuppressReadReceipt and AcceptSharingInvitation. That suggests those inherited fields are what the public properties read. So a PostReplyItem loaded from the server probably reports no retention tag and no plain-text body even when the response carried them.

I'll delete both local fields and assign to the inherited `retentionTag` and `bodyPlainText` instead. I'll leave the element names and the ToXml tag constant alone so the wire format doesn't change. I prefer this over adding property overrides that forward to the private fields, because that would keep two sources of truth. I still need to check that `retentionTag` and `bodyPlainText` are declared on ResponseItem or one of its bases and reachable from the subclass. I also need to confirm that nothing else in the class refers to the old names. A test should parse a PostReplyItem containing PolicyTag and a PR_BODY extended property, then assert the public accessors return them. It should also round-trip the tag through the XML output.